The analyse-type form's edit and delete handlers store single-use results, such as the selected-row count and the check-out result, in throwaway locals like `n` and `b` before testing them. This adds noise. Tidy these checks so the handlers read directly, without changing any behaviour. The same cleanup applies to the analyse-model form.

In the edit handler and in `FrmAnalyseType_ueDelete`, `gridView1.SelectedRowsCount` goes into `int n` and is used once, in `n < 1`. In the edit handler, the result of `new i6WinformPubUIP().CheckOut("epm_analysetype", typeccode)` goes into `bool b` and is used once, in `!b`. Neither local is read again afterwards, so I can inline each expression into its `if`. The comparisons stay `< 1` and the negation on CheckOut stays. The messages and the early `return`s stay as they are.

Evaluation order does not change. CheckOut is still called exactly once, at the same point, and only after the selection guard has passed, so its side effect of checking the record out happens the same way. The analyse-model form has the same pattern, with CheckOut on "epm_analysemodel" and `CheckDelete(mccode, 0, 1)`, so I treat it the same way. A manual check should confirm the "请选择一条记录!" prompt when nothing is selected, and the "此记录正在被其他人修改!" warning when the record is locked.